The code in TreeBranch that picks child branch angles is buried inside a depth check. It is hard to read and awkward to extend: the number of side branches, the chance of continuing the trunk, and the loop that picks and filters angles are all tangled in one nested block. I want it restructured so the number of side branches is settled up front and the selection logic reads as one flat sequence. Branches at the maximum depth must still get no children, and trees at other depths should grow as they do today.

Right now, after `tree.SetRandomSeed(this, 1)`, everything sits inside `if (depth < tree.maxDepth)`. Inside that block, `count` comes from `branchesPerDepth` when `enableBranchesPerDepth` is set, and is 2 otherwise. A roll against `chanceContinueTrunk` may add a trunk angle near zero. Then a loop alternates `side` and builds angles from `branchAngles` plus jitter, clamped to `maxAngleRelativeToParent`. It drops an angle if the `chanceSkipBranch` roll hits or if it falls within `minAngleRelativeToSister` of an angle already kept. The nesting adds nothing except the depth guard, and that guard only needs to do two things: stop side branches and stop the trunk continuation.

So I'll fold the depth rule into `count`, making it 0 when `depth >= tree.maxDepth`. The trunk condition becomes `depth < tree.maxDepth &&` the random roll. Because of short-circuiting, no `Random.value` is drawn for that roll at max depth. Everything else moves out one level unchanged. I'm keeping the order of random draws the same below max depth: trunk roll first, then `RandomSign`, then per-iteration draws. That way seeded trees at those depths should produce the same angles. I could have kept an early return instead, but a zero count lets the loop handle the empty case on its own.

One edge case needs attention. At max depth, `Util.RandomSign()` now runs even though the loop never executes. If it draws from `UnityEngine.Random`, as it probably does, any random use later in this method on leaf branches shifts by one draw. I need to check whether anything after `branchCount` uses randomness on leaves. A test should pin down three things: leaves still get zero angles, non-leaf angle lists for a fixed seed match the old output, and leaf visuals that depend on later random draws still look acceptable.